When the server asks the client to move a base object to the archive before new data is uploaded, the client copies the object and then deletes the source without checking whether the copy worked. If the copy fails, the base object is deleted anyway, and the previous backup data is lost for good. This happens in all four places that do such a move: package uploads, chunked uploads and modified-chunk uploads. A failed archive copy should fail the upload and leave the base object where it was. A backup must never destroy the only remaining copy of earlier data.

Four places do a move to the archive. The first is the package-by-client path with S3PathsToMoveFromBaseToArchive. The second is the package's own S3FilePath going to S3FileArchivePath. The third is the chunked-upload path, with MoveBaseFileToArchive and the list loop after it. The fourth is the modified-chunks path with MoveChunksToArchiveList. Each one calls S3.CopyFile, throws away its boolean result, and then calls S3.DeleteFile on the source. The comments even say the error text is not checked. So a copy that fails still leads to a delete, and then neither the base nor the archive holds the old bytes.

The fix is simple. I gate the delete on the copy, and a copy failure that matters stops the upload. A thrown exception is the right signal here. These paths already sit inside upload handling that turns exceptions into a failed sync, so the server learns the upload did not complete and the new data never overwrites anything. I could skip only the delete and keep going. That would upload the new object over a base that was never archived, and for the modified-chunks case that means overwriting the very chunk we meant to keep. So I stop instead.

There is one edge case. The copy can fail because the source is already gone, for example when a previous attempt copied and deleted it and the request is being retried. Failing in that case would make a retry impossible forever. So I only throw when CopyFile returns false and S3.FileExist still reports the source present. A missing source means there is nothing left to lose, and the delete that follows is harmless. I still need to check how FileExist behaves on a transient error. If it returns false on a network failure, we would fall through to a delete that probably also fails. That is acceptable, but I should confirm it.

For the error message, I throw ErrorMsg or ChunkUploadErrorMessage, whatever CopyFile produced. DeleteFile still writes into the same variable afterwards, so the order matters. The throw must happen before the delete reuses that variable. I also update the comments at each site. They currently document the unchecked behaviour, and they should say that a failed copy of a source that still exists fails the upload.

The test needs a copy that fails for real. Against s3rver, a destination key of 300 characters is too long for its on-disk folder naming, so the copy fails while the source stays readable. The test uploads four base objects containing "old". It then drives one request of each kind: a package with a move list, a package with an archive path, a chunked upload with a chunk move list, and modified chunks with a move list plus a copy-to-base entry. Each request points its archive destination at the long key. At the end, all four bases must still download as "old".

The SDK's default retries may stall on the failing copy. So the test sets AWS_RETRY_MODE to standard, resets FallbackInternalConfigurationFactory, and restores both in a finally block. The modified-chunks case is the sharpest one. Without the fix, the base chunk would be deleted, and the copy-to-base step would then put new content in its place. The assertion catches both failure modes.